The HTTP module reaches client, request and response user-value slots through bare integers like 1, 2 and 3. These are scattered across the files that create the userdata and the files that read it. Nothing in the code ties a number to what the slot holds. A reorder or a new slot can quietly break header merging or plugin field access. The slot layout should be named once and used the same way everywhere.

At present, the client getter for headers, the request path and the client index and newindex handlers all call GetUserValue with literal slots. Slot 1 on the client holds the headers table, and slot 3 holds the plugin fields table. MergeInto receives a bare 1 for the request's headers slot. The client constructor pushes its userdata with a count of 3 and fills slots 1 to 3. The response constructor does the same for its headers, request and tofile slots, except that it fills the tofile slot only when a tofile argument is given. The only record of what each number means is the comments, which are easy to drift from.

I am giving the slot numbers names on HttpSupport. That covers the client slots (headers, handlers, extension), the request headers slot, the response slots, and the user-value counts. I then use those names at every call site, including the constructors, so producers and consumers read from the same definitions. A local constant per file would reintroduce the drift I want to avoid. Behavior should not change, so the named slots must keep the values the literals had. That includes the client extension slot staying at 3 and the request headers slot at 1. Any other literal uses in the module still need a look. Existing tests for client headers merging into requests, per-call header precedence, and plugin field get/set should pass unchanged.